When a run starts, the game screen should appear exactly once, with its layers as empty canvases rather than a second copy of the screen clip. A bridge terrain, the kind a boss run spawns, brings its sea plane with it, and that sea should go away when the terrain is freed. Today nothing guarantees either, so a duplicated screen or a leftover sea can go unnoticed.

The start test currently checks only that the missions popup shows, that Next puts the player in, and that READY/FIGHT leads into the run, where the generator starts and the player flies on. It never checks how many times `[mcGuiGame]` appears in the shown tree. The game screen's layers are meant to be plain canvases. If one of them is built from the screen clip instead, the screen probably appears twice, and a plain `Contains` check would still pass. So I want to count the matches in `player.Show()` and require exactly one. The code that builds those layers still needs a look to confirm it creates empty canvases.

In the spawning test, terrain pieces are checked ahead of the player and removed behind, but the bridge variant is never exercised. I'll construct a `ProceduralLevel` with the bridge flag set, using the current `LevelEndless` and the hero's position. Then I'll assert that `water_plane2` is among the objects, call `Free()`, and assert that it is gone. Unity destroys objects at the end of the frame, so I need a `player.Frame()` before the negative check, or the assertion would see the plane still alive. Whatever `Free()` does for the bridge's sea needs checking against this. Both tests keep their final check that the player reported no errors.